The backing fields for the session events in TcpHelper and ServerSocket have cryptic two-letter names (cn, co, cm). A reader can't tell which field serves which event without tracing it back to the add/remove accessors, and the connect paths in TcpHelper are full of lines like "if (cn != null) cn(...)" that say nothing about what is being raised. I want these fields to have names that state which event's subscribers they hold. The SessionConnected, SessionClosed and SessionAccepted events must behave exactly as they do today for callers.

TcpHelper keeps its SessionConnected subscribers in a private delegate field named cn and its SessionClosed subscribers in one named co. The custom add and remove accessors lock on this and combine or remove the delegate. The synchronous and asynchronous connect paths each raise SessionConnected with a null check on cn followed by a direct call, passing a new SessionEventArgs built from the session and its Connected flag. ServerSocket follows the same accessor pattern with a field named cm behind SessionAccepted. Its listener loop copies cm into a local handler, raises it with the accepted TcpClient, and otherwise closes the client. None of these names says which event it belongs to, so the fix is purely naming. I'm choosing connectedHandlers, closedHandlers and acceptedHandlers because each matches its event and says the field holds the subscriber list.

I'm keeping this to a rename. The accessors, the locking on this, the arguments passed to subscribers, and the order in which things happen during connect all stay as they are. TcpHelper's check-then-call form differs from ServerSocket's copy-to-local form. That difference deserves its own look rather than being folded into a change that should be behaviour-neutral.

Since the fields are private, no public surface changes. Every reference has to move together, though. co is never raised anywhere in TcpHelper, so only its accessors use that name. The compiler will flag any use I miss. I still need to check that nothing reaches these fields by name through reflection or serialization, because that would break silently. Existing tests should pass unchanged. To pin the behaviour down, a test should subscribe to SessionConnected and SessionClosed and check that each fires once with the expected session, and check that unsubscribing stops further calls. For ServerSocket, a test should check that an accepted client reaches the SessionAccepted subscriber and that the client is closed when there are none.